On the experiment's base-info page, the passive reference dye picker should follow the experiment's state. A freshly created experiment should offer every one of its dyes, plus an empty "none" choice. Once the run has produced data, it should offer only the dye already chosen, plus the empty choice, so the reference cannot change under existing results. GainType values should also have localized display text like the other enums.

Today the run-status enum makes NotStarted an alias of None, alongside CreatedExpriement, so all three share the value 0. Code that builds the passive reference dye list therefore cannot tell a brand-new experiment from one that is merely not started. The clean fix is to give NotStarted its own value, 4, and document on it that the editor treats the two differently: only the new-experiment None state opens up all dyes. I could add a separate flag on the experiment instead, but the status already carries this meaning and the alias is the real cause. Giving NotStarted a new number changes how it compares and probably how it is stored. So I still need to check every place that assigns or compares NotStarted, and anything that persists the status, to confirm it now means what I intend.

The test should pin down the observable rule through the experiment's available-dye query. For a new Absolute 96-well experiment, the result is an empty string followed by all dye names in their existing order. After I set PassiveReferenceDyeName to the first dye and add a RawFlrData, the result is exactly the empty string and that dye. I will also extend the localization key check with a "GainType." prefix, so every GainType value must resolve to a real message.